The shared classes, including the file-based TEF communicator that exchanges intpos files with the payment manager, still live in the ClassesSelleRioNet namespace. This code is now meant to belong to MisterChef, so it should sit under ClassesMisterChefNet alongside the other shared helpers (zip utilities, ClasseFuncoesGerais) that are moving with it. After the move the project has to build cleanly. Every file-existence check must behave exactly as before: request/response handshake, pending-operation detection, manager start-up and counter-file handling. Consumers should find these classes under the new namespace.

The communicator talks to the payment manager only through files. It writes intpos.tmp, renames it to the request name, waits up to 7 seconds for the status file in AguardarArquivoRetorno, then waits with no time limit for the response file in a loop that sleeps 200 ms. Almost every decision along that path is a bare File.Exists call. Examples include whether to call IniciarGerenciadorPadrao after a failed capture, whether Ativo.001 marks the manager as active, whether the manager executable is missing (which throws and ends the callers' retry loops), whether a pending intpos.tmp or response is present, and whether the homologation counter file exists. ForcarRemoverArquivo and RemoverArquivo also use it to decide whether to keep deleting.

The main need is to move the file from Namespace ClassesSelleRioNet to Namespace ClassesMisterChefNet. The same move is happening in the zip helper and in the ClasseFuncoesGerais partials. Once the code sits in the new namespace, an unqualified File probably no longer binds cleanly to System.IO.File. Something named File reachable from ClassesMisterChefNet, or from the imports that come with it, likely makes the name ambiguous or resolves it to the wrong type. I still need to look at what that symbol is, but the fix does not depend on it.

I could add Imports System.IO, or an alias for it, at the top of the file. That would not help if the conflict comes from a type in the enclosing namespace, because namespace members are found before imports. Qualifying each call as IO.File.Exists goes through the System namespace, which the project almost certainly imports. It leaves no room for ambiguity and is a small, mechanical edit. The sibling files use the same pattern, including IO.File.Copy and IO.File.Delete in the ini backup routines. Kill and Rename are Visual Basic runtime functions, not File members, so I leave them alone.

Behaviour must stay identical, so this is a pure name change. The 7-second bound, the unbounded wait for the response file, the identifier comparison that deletes a mismatched response, and the Ativo.001 fallback all stay as they are. VerificarSemOperacaoPendentes still checks intpos.tmp under DiretorioRetorno but renames it from DiretorioRequisicao. That mismatch is untouched here, and I'll raise it separately rather than fold it into a rename. The Imports ClassesSelleRioNet.Configuracoes line stays. Whether that namespace still resolves after the parent moves needs a look, because the zip helper also still refers to ClassesSelleRioNet.Configuracoes.Config.paf_nome.

Anything that refers to ClassesSelleRioNet.TEFDiscadoCommunicator or its subclasses by full name needs updating. So do Imports of ClassesSelleRioNet in consuming projects. I'll search for those, and for any remaining unqualified File. calls inside the moved files. One ClasseFuncoesGerais partial also shortens BancoDados.Util.DBUtil to DBUtil and drops TerminalOffLine. Any user of that property must be checked, since the property is gone.

A test should pin down that the solution compiles with TEFDiscadoCommunicator resolved under ClassesMisterChefNet. It should also pin down that the file checks still behave. With a temporary directory: AguardarArquivoRetorno returns True when the status file appears and False after its bound when it does not. ForcarRemoverArquivo leaves no file behind. The manager check throws "O gerenciador padrão não foi encontrado !" when the configured executable is missing and Ativo.001 is absent.